Pages across the UI decide whether a user may edit by comparing AccessLevel against a bare literal 1. That number carries no meaning on its own and is repeated in many files. It is easy to get wrong, and it is hard to find every write-permission check or change what "write access" means. All of these checks should refer to one named notion of write access. Their behaviour must not change.

In this page, Page_Load enables btnUpdate, btnDefUpdate and the four selectors sltRL, sltWL, sltDefRL and sltDefWL only when AccessLevel equals 1. The two click handlers, btnUpdate_Click and btnDefUpdate_Click, return early when AccessLevel is not 1. The same literal shows up in the Alerts, SchTasks, Cfg and Reports pages, both for enabling controls and for guarding actions such as save and delete. One comment even says "Only access level 1 can edit". Nothing ties these scattered 1s together, so a reader has to guess what they mean. I want one named value, AccessLevelWrite, that every page compares against. It probably belongs on the shared base page that exposes AccessLevel, and I still need to check where that is.

I'm replacing the literal at each site rather than adding a helper like an IsWritable property. That keeps every comparison exactly as it is, == or !=, and keeps the change mechanical and easy to review. The value must stay 1, or every page's permissions shift together. The server-side guards in the click handlers have to be converted along with the Enabled settings, so the two never disagree. Other pages not covered here still need a search for remaining "AccessLevel == 1" or "!= 1" comparisons. A test should confirm that level 1 still gets enabled controls and working updates, and that any other level gets disabled controls and handlers that return without touching the URL data.